Several database methods in the connection class use local variable names copied from other methods, so they describe the wrong entity. The group insert/update keeps its id in a variable named after a new user id. The notes check uses a reminder reader. Both log methods use a notes command. The client list, group list and machine-information lookups all use user-named SQL strings and readers. This makes the code hard to read and easy to misuse when editing. Each method should name its locals after the entity it actually handles, with no change in behaviour.

These methods all follow the same pattern. They build a SQL string, run it through `executaSQL` or a new `NpgsqlCommand`, read rows with an `NpgsqlDataReader`, and copy the columns into a model. The logic is correct, but the names are stale. `InsertUpdateCadGrupoDb` stores the existing group id in `cadusuarioNovoId`, then uses it to decide between insert and update and puts it into the `where id=` clause. `InsertUpdateCadNotas` checks for an existing note with `sqlCheckIdCadUsuarioManager` and `drCadLembrete`. The two log routines build `cmdCadNotas`, and one of them also reads into `drCadNotas`. `GetListaClientesServer`, `GetListaCadGrupo` and `GetCadInformacaoUtil` each use `sqlCadUsuario` and `drCadUsuario` for their own tables.

The cause is copy-and-paste: each method was probably cloned from a user or notes method and only the SQL was changed. A reader who sees `cadusuarioNovoId` in the group update could easily think it holds a user id. That kind of mix-up makes later edits risky. This is why I want each method to carry its own names.

I am limiting the work to renaming locals within each method: `cadgrupoId`, `sqlCheckId` and `drCadNotasCheck`, `cmdCadLog` and `drCadLog`, `sqlCadCliente` and `drCadCliente`, `sqlCadGrupo` and `drCadGrupo`, `sqlCadUtil` and `drCadUtil`. Another option the code suggests is pulling the repeated check-then-read pattern into a shared helper. That would change control flow and reader lifetimes across many methods, which is far more than this clean-up needs. I am also leaving the console message texts as they are, including the ones that still mention `sqlCadUsuario` or `sqlCheckIdCadUsuarioManager`. Those messages are runtime output, and changing them is a separate decision from renaming identifiers.

The main thing to watch is name collisions. In the notes method, I use `drCadNotasCheck` rather than `drCadNotas` because that name is probably used later in the same method for the insert/update reader. I still need to confirm this in the full method. In `InsertUpdateCadGrupoDb`, `drCadGrupo` is already the check reader, and `cadgrupoId` differs from the `cadGrupo` parameter. In the later log method, `drCadLog` already exists, and only the command name changes to `cmdCadLog`. In the earlier log method, both names live inside `using` blocks, so they cannot clash there. In `GetListaCadGrupo`, I need to make sure no other `drCadGrupo` or `sqlCadGrupo` is declared in that method before I introduce them. Every rename has to reach every use in its method: the `while` loops, the `Close()` calls, the column reads, and in the group method the `if`/`else if` conditions and the `where id=` clause. If one is missed, the build fails rather than misbehaving, which makes this fairly safe to check.

Nothing outside these methods should need to change, because every renamed name is a local. Method signatures, the SQL text, column names and return values all stay the same. I will still search the project to confirm that no reflection or string-based lookup refers to these names, though that is unlikely for locals.

Testing should show that behaviour is identical. The project must compile. Creating a new group and then updating it should still hit the insert and update branches respectively and return the stored row. Notes and logs should insert and update as before. The client list, group list and machine-information lookup should return the same fields they returned before the renames.